In the RT1, RT2 and RT3 tables, the History and Info buttons reach the info panel through an RT-only panel type. In Double Chance P, the power-spin display before, during, after and on reset reaches the wheel through a Double-Chance-only wheel type. These per-game types are being folded into the shared info panel and wheel components. Once that happens, any lookup of the old types finds nothing, and those buttons and power-spin effects fail at runtime. The UI should reach the shared components so that info, history and power-spin behaviour keep working in these games.

Today, UIManager switches on gameType and asks infoPanel or wheel for a specific component. For RT3, RT2 and RT1, OnHistoryPressed(useDate) and OnInfoPressed() go to InfoPanelRT. For DOUBLE_CHANCE_P, ShowPowerModeBeforeSpin, ShowPowerModeAfterSpin and ShowPowerModeOnReset all take (powerSpinValue, powerSpinMode, gameType), and ScalePowerModeOnSpin takes (gameType, powerSpinValue, powerSpinMode). All four go to WheelDC. The other branches, WheelSTW and WheelJJ, are unaffected.

The problem is that GetComponent<T>() only returns a component whose type matches. When the panel and wheel objects carry the shared InfoPanel and Wheel components, the old typed lookups return null, and the next call throws. The fix is to request the shared types at each of these call sites. Per-game subclassing could have kept the old names alive, but the rest of the codebase is moving the same way. InnerWheelDC's animation callback now asks its parent for Wheel and calls ShowPowerModeOnSpin. The RT reset path in the game-state code closes the dialog through InfoPanel.OnCloseInfoDialog. Keeping one stray reference to a type that no longer exists would just break compilation.

That choice has requirements. InfoPanel has to expose OnHistoryPressed taking the date flag, OnInfoPressed, and OnCloseInfoDialog. Wheel has to expose the three ShowPowerMode methods with gameType last, ScalePowerModeOnSpin with gameType first, and ShowPowerModeOnSpin. I keep the argument orders exactly as the call sites already pass them, so nothing is silently transposed. The ints and bool would not be confused, but gameType's position differs between the methods. I probably also need to check the RT and Double Chance prefabs to confirm that the objects carry the shared components, since a missing component would only show up as a null at runtime. I also need to search the rest of the project for any remaining InfoPanelRT or WheelDC references.

On edge cases, Wheel is shared, so behaviour must still depend on gameType where the games differ. That is why gameType keeps being passed through. The sprite handling in WheelSTW notes that it picks powerValSprite[4] for a normal spin "as Wheel" does. So probably a non-power spin on Double Chance should still show that default sprite, and values 2 to 5 should map to their own sprites. Reset after a power spin should restore position, scale and alpha so the next round starts clean.

For tests, the fixture builds a shell with UIManager, GameController and the alert dialog. A test should put a Double Chance P wheel object carrying Wheel in place. It should then drive the before-spin, scale, after-spin and reset paths with and without power mode, and assert that nothing throws and the power image ends in the expected active state. A matching test for RT1 to RT3 should press Info and History with an InfoPanel attached and confirm that the calls reach it rather than hitting a null component.